Saving a setting whose section is missing from the XML config file does not work. For example, writing config/print/printer into a file that has only config/skin does not store the value. The missing section and the setting should both be created so the value reads back.

The level-by-level loop in the node-creation routine handles each missing level in its own case. When the first-level node under the root is missing, case 1 appends it to the root and then sets i to sXmlNodes.Length. That ends the loop, so the deeper levels are never created. A path like config/print/printer gets an empty print element and no printer, and the value probably never lands. The old comment in case 0 even describes this "one missing level per call" behaviour.

The fix is to stop forcing the exit in case 1, so the loop goes on to case 2, which probably creates the next level under the new node. Case 0 should keep its exit, because it deletes and rebuilds the file from EstablishXml, so the comment there needs to say only that. A test should write a file with only config/skin, call SetNodeValue for config/print/printer with P1, expect 1, and read P1 back through a fresh xmlBF.